The mod conflict scan flags a "breaks" incompatibility whenever the named mod is installed, ignoring the version range the mod declares. For example, Sodium breaking iris "<1.8.7" is reported even when iris 1.8.8 is installed. Only installed versions that fall inside the declared range should be reported, so users stop seeing false warnings.

Right now ModDependencies reads the fabric "breaks" object through ReadJsonKeys. That keeps the mod IDs and throws away the range strings. ModConflictScan then only checks installedIds.Contains(modId), so any installed version counts as a break. I'll read breaks through ReadJsonRanges, the same way depends is read, and change ModFileDetails.Breaks to a Dictionary<string, string>. Every constructor call that now passes an empty string array for Breaks needs an empty dictionary instead. In the scan I'll look the ID up in byId and warn only if some installed file's version satisfies the range. I'll reuse Satisfies and treat a missing version as "". One wrinkle: when the numeric parts tie, the comparer falls back to case-insensitive text, so "1.2" does not equal "1.2.0". Since ranges get used more now, I'll make a numeric tie return 0.

The test should install iris 1.8.8 against "<1.8.7" and expect no issue. Oldlib 1.0 against "<2" should give exactly one issue, titled "不兼容声明：Sodium 与 oldlib". The test should also assert that "1.2" meets ">=1.2.0".